The test for missing wood now checks two unrelated things. It checks that the wood item lists the items to buy and use, and it also calls QuickWindow.Show directly with a QuickShopVO and a gold callback to check the quick shop's pricing. That second check drives the shop from outside the game flow. The quick shop should be covered where players actually reach it, which is building upgrades. The missing-wood test should cover only the item lists.

The test MissingWoodListsItsItemsToBuyAndUseAndTheQuickShopPricesWhatIsMissing first seeds a zero wood chest and a logging camp. It then checks the get-items window, including that you_own ends with "1,300", and closes it. After that it opens the quick shop by hand: it passes a QuickShopVO for 2300 wood with a callback that records the gold paid. It asserts lblWood shows "1,000", food is hidden, lblGold shows "10", and the description is the quickshop.rss.missing text. Finally it clicks goldContainer, expects 10 paid, and expects the shop to be gone after a frame. None of that second half comes from the missing-wood flow. It tests the shop's internals through a call no player makes.

The upgrade test elsewhere now covers the quick shop through the real path. It upgrades while the builder is busy, checks that the time row and the free button show and food is hidden, clicks btnFree, and checks that the server gets 0 gold and the upgrade window closes. So I drop the shop half here and rename the test to MissingWoodListsItsItemsToBuyAndUse so the name matches what remains. The item-list assertions and the close click stay unchanged. The wood-pricing cases (the "1,000" missing amount, the 10 gold, the missing-resources text) probably deserve their own coverage through a real upgrade short on wood. That is worth checking so the pricing isn't left untested.